When an existing mold is opened in the edit dialog, the paper width, height and unit fields can come up wrong for molds whose DPI differs from what the dialog starts with. The dialog should show the mold's saved DPI, unit and paper size exactly as stored.

The mold constructor currently sets the paper size limits first. It then checks the unit radio (mmradio when mt.DW is "毫米"), then writes mt.PaperWidth1 and mt.PaperHeight1 into PaperWidth and PaperHeight. Only at the very end does it select the DPI in DPIControl, from GlobalConfig.DPIList. The unit and size controls probably have change handlers that depend on the selected DPI, for example to convert between millimetres and pixels, or the DPI selection handler itself rescales the size fields. With DPI applied last, those conversions run against whatever DPI the control held before, or the new DPI rescales values that were already correct. Both would corrupt what the user sees.

The smallest fix is to select the DPI right after setting the maxima, before the unit and size are applied. Then every dependent handler sees the mold's real DPI. I could instead add a flag to suppress the handlers while loading. That spreads state across several handlers and is easy to get wrong, so I prefer the reordering. The First call still throws if the mold's DPI is not in DPIList. That behaviour stays, and I keep its comment next to the moved line. The handlers themselves still need a look, to confirm none of them relies on the size being set before the DPI. A test should open a mold with a non-default DPI and millimetre units and check three things: the selected DPI, the checked unit, and width and height equal to the stored values.